After sign-in, the app update check always compares against the server's Android version, even on iPhones. It also fails when the server has only an iOS version entry. Each device should be checked only against its own platform's version, so iOS users get correct update prompts.

Right now, in OnGetTitleDataSuccess, whenever the loop meets either ANDROID_VERSION or IOS_VERSION, it calls CheckVersion with the ANDROID_VERSION entry taken from the dictionary. This causes three problems. An iPhone is judged against the Android version. When both keys exist, the check runs twice. When only IOS_VERSION is present, the indexer lookup throws, so the rest of the loop probably never finishes filling SeriesNames. I could look the platform's key up once outside the loop, but keeping it inside the loop with pair.Value avoids any indexer lookup on a missing key. Both version keys must still be left out of SeriesNames whatever the platform. I pick the key from Application.platform: IPhonePlayer uses IOS_VERSION, and everything else falls back to ANDROID_VERSION.

The test helper that writes the server data needs a key parameter and should remove ANDROID_VERSION first. A new test should store only IOS_VERSION, sign in on a non-iPhone run, and check two things. No update-required screen should appear. SeriesNames should hold every title-data entry except that one version key. The existing Android update-path test should keep passing.